On touch screens the vehicle scene has no pedals, so the player cannot drive or brake the car with on-screen controls. We want an accelerator button that drives the car only while it is held, respecting the selected gear so that reverse backs up, and a brake button that brakes, with its sound, only while held. Letting go of either must stop its effect.

VehicleUI already wires its buttons through UIEventListener, but only onClick. The gear, pause, camera and sound buttons all route into OnBtnClick and dispatch on the object's name. A click is a one-shot event, so it cannot express "held down". Pedals need onPress, which reports both press and release. I'll add two inspector fields for the pedal objects and subscribe both to a new OnBtnPress handler. It will dispatch on the name the same way OnBtnClick does, so it fits the existing pattern without a separate script per pedal. The accelerator calls vhCtr.updateVert with 1 on press and 0 on release. The brake calls vhCtr.updateBrake with the opposite mapping, 0 on press and 1 on release. That looks inverted, so before relying on it I still need to confirm in VehicleController that 0 is the engaged value for updateBrake.

The controller keeps applying whatever input it was last given. Release is therefore the edge case: torque must drop back to zero as soon as the finger lifts. The test harness's Host has to create the two pedal objects, or the Get calls will fail. The test should pin down several things. Holding the accelerator gives maxTorque on a rear wheel, and releasing it zeroes the torque. After a gear click, the accelerator gives negative torque. Holding the brake sets the expected brakeTorque and plays the brake sound. At high rpm the accelerator probably yields no torque, which is worth asserting too.